When a listing is opened for editing from the auctions grid, the edit form sometimes loads data for the wrong auction. This happens when the listing is linked to an Allegro product, and also when it goes through the header-fetch path. The wrong article can also be attached. Editing should always use the auction the user actually chose, together with its own auction number and its own article. Otherwise changes may be saved against the wrong listing.

This handler already has `iIdAukcji` for the auction being edited. It uses that id for the semaphore and for `frmPoprawAukcje.WczytajAukcje`. Other parts of the branch use different sources. The product-linked branch builds `ZmienAukcje` from the `this.strNumerAukcji` field and from the focused row's "id" via `Utils.PodajWartoscKomorkiZGridInt(gvAukcje, "id")`. The header check calls `PobierzNaglowekAukcji(strNumerAukcji)`. The article comes from the global `Globalne.IdArtykulu`. None of these is guaranteed to match `iIdAukcji`. The field may be stale, the focused row can differ from the auction being edited, and the global reflects whatever article was selected last. So the number, the row and the article can each point to a different record.

My fix is to derive everything from `iIdAukcji`. I look up the number with `ProcedurySkladowane.PodajNrAukcji(iIdAukcji)` and pass `iIdAukcji` directly. I also assign the local `iIdArtykulu` instead of the global. I am not refreshing `strNumerAukcji` in some other place, because that would still leave this path depending on the field's state. I leave the reload after `ShowDialog` as it is. It still reads the focused grid id, which is only used to reselect a row. Two things still need a look. First, I need to confirm `iIdArtykulu` is set for this auction before this point. Second, `UstawNazweTowaru` still uses `Globalne.iIdWybranegoArtykulu`. A test should focus a row different from the auction being edited, then assert that the form receives the matching number, id and article.